Tapping the NPCs standing in the hall does nothing useful today. They should act as shortcuts. The "summon" NPC in particular should open the summon-beast screen with the player's current beast already selected and its properties tab showing. Taps on other hall objects should keep working as they do now. Without this, the hall figures look interactive but the player has to find each screen through the menus.

Right now nothing registers the hall's `npcs` for clicks. `ProcessObjClick` forwards any non-null object by sending it an "OnClick" message and doesn't care whether the receiver exists. So an NPC tap either never reaches this class or just bounces back to the NPC itself. I'll hook each non-null entry of `npcs` to `ProcessObjClick` through `UIEventListener` in `Start`, before `UpdateLeaderAvt`, skipping null slots in the array. In `ProcessObjClick` I'll return early on null.

If the object is one of the NPCs (checked with `Array.IndexOf`), I handle it here and don't forward it. Forwarding would send "OnClick" back to the same object, which is probably pointless now that its listener points here. I pick the target by the NPC's `name`; "summon" is the only one wired for now. The other NPCs swallow the tap until their screens get added. For "summon" I switch `UIHallManager` to `ViewType.SummonBeast`. Then I ask `SummonBeastManager` for the current beast and notify the tab control ("infoTabControlChoseSummonBeast") and the common control ("infoCommonControlSetTabIndex").

`GetCurrentSummonBeast` might return null, and I still need to check how those controls handle that. Non-NPC objects still get the "OnClick" message as before. The deploy positions are being changed alongside this so they only react by view type. A test should confirm that tapping "summon" lands on the beast view with the current beast selected, that other objects still receive OnClick, and that null entries in `npcs` don't throw.